The band definition grid keeps its per-row "is this a line band" flags for the Device Y length column in an untyped collection, so every read needs a cast to bool. I want the flags stored as plain booleans, so a wrong entry fails when it is stored rather than while the grid paints or handles a click.

When the Device Y length cell is painted, the grid reads isLineCellList_DevY at the row index and casts the result to bool. If the row is not a line band, it makes the cell read-only and draws the "Match Info" button. The cell-click handler does the same check before it opens the match dialog. The cast is there because the collection probably holds objects, as an ArrayList would. Anything other than a bool in it would only show up as a cast failure inside a paint or click event.

I will change the field's declaration to a generic list of bool, where it is declared and filled, probably in another file. Then the casts at both read sites can go, and the conditions stay the same. Every place that adds to or builds the list needs a look, so that each one adds a real bool. A test should show that a match band still gets a read-only cell with the button and opens the dialog on click, and that a line band does neither.